Many one-off queries across the data-access code repeat the same block: build a SqlCommand on the shared connection, add each parameter by hand, execute it, and close it in a Finally. Skupina.MinMaxHodnota is one of these. The boilerplate should go, with results and parameter handling left unchanged.

Today MinMaxHodnota builds a SqlCommand on Database.Connection that selects the requested column from SKLAD_Produkty_MinMax for a given ID_Skupina and ID_Sklad. It adds @Skupina and @Sklad with AddWithValue, returns ExecuteScalar, and calls Database.Close(cm) in a Finally block. The same pattern appears in Doklad, Nahrady, Warehouse, Produktove and WSExchange, so the goal is one shared path with the same semantics. The Database helper's Scalar takes the SQL followed by alternating parameter names and values, so I collapse the function body into a single call.

I have to keep the return type Object with no conversion. Callers probably handle Nothing or DBNull for a missing row themselves, and I need to check that Database.Scalar passes those through unchanged. I also need to confirm that Scalar opens and closes the connection the same way Database.Close did. The column name is still concatenated into the SQL exactly as before. A test should read an existing row, read a missing row, and read a NULL column, and the returned values should match the old results.